Generating barcodes in the Excel pane writes the preview picture box's SizeMode and Image from a background task instead of the UI thread. This cross-thread access can fail or misbehave at random. Preview updates should happen only on the UI thread, and a test should catch any regression.

Inside the Task.Run loop, the worker sets _pictureBoxForBardcodeShow.SizeMode and Image straight on the control. It then invokes PictureBoxUpdate, which only calls Update(). The control is therefore touched from a pool thread, and WinForms tolerates this silently only because CheckForIllegalCrossThreadCalls is off. I'll have the worker store the cloned bitmap in a field, _image, and move both property writes into PictureBoxUpdate, which already runs through Invoke. Once that Invoke returns, the picture box no longer shows the previous image, so the worker can dispose it then. Doing the same with the label and progress updates would probably be worth checking.

The existing make-barcode test needs to enforce this. I'll set Control.CheckForIllegalCrossThreadCalls to true around PerformClick and the pump until the button is enabled again. That way any worker access to the pane's controls throws instead of slipping through. I'll restore it to false afterwards so other tests aren't affected. The assertions on 100% and three shapes stay as they are.